The e-mail verification page in the Blazor client does nothing when the key is submitted: its handler is a stub. It should send the key for the signed-in session and on success mark the e-mail verified and open the welcome page. On failure it should show the server's error, so that accounts can actually be verified.

Right now the Submit handler on this account page just awaits Task.CompletedTask inside its try block. The key the user types in EmailKey never leaves the page. The sibling pages for forgotten password, its completion and change password have the same stub, and I'm filling those in alongside this one. Verification belongs to the signed-in user, so I load the stored "token" and pass it to Client.SetAuthToken before I send an EmailVerificationRequest built from EmailKey. On an OK status the server returns a fresh token in response.Values.NewToken. I store it over the old one, because the previous token probably doesn't carry the verified state. I also set "email_verified" to true and navigate to "welcome". Any other status puts response.ErrorText into ErrMessage and sets ErrVisible, the same way the other handlers will. The existing ValidationException catch stays in place for bad keys. I need the Models.Request.Auth and Models.Response.Auth usings, and I still need to check that EmailVerificationRequest and its response type with NewToken exist there.

A test should render the page with a stored token, return a body with new_token, enter the key and press Submit. It should then assert that the path becomes /welcome, that exactly one request was sent carrying the key, and that the stored token is now the new one.